GetScale returns the wrong scale for a Matrix4x4 that combines rotation with non-uniform scale, such as one built by Matrix4x4.TRS. It should return the per-axis scale that went into the transform, so anything reading it gets the real size.

Right now GetScale takes the magnitude of each row of the upper-left 3x3 block: (m00, m01, m02), then the m1x row, then the m2x row. Unity multiplies column vectors, so the transformed basis axes are the columns, and scale along each axis is the length of a column. The row lengths agree with the column lengths when there is no rotation, or when the scale is uniform. That is why identity and axis-aligned cases look right. With a rotation and unequal scales, the axis scales get mixed together.

The fix is to take the magnitude of each column instead. I also need to update the header comment, because it currently says "rows". I am leaving GetDeterminant alone, since a determinant does not change under transpose. Taking a magnitude still loses the sign, so mirrored scale comes back positive. That was true before as well. Callers of GetScale probably need a look, in case any of them relied on the old result. A test should build a TRS with a rotation of roughly 90 degrees and unequal scale, such as (1, 2, 3), and check that GetScale returns that vector.